If the main window fails to build at launch, for example because the start file passed in doesn't exist, the exception bypasses the application's unhandled-exception handling and the program simply crashes. Startup failures should go through the same handler as any other runtime error.

Right now Main creates the App, builds the application context and MainProgramModule, subscribes the module's Application_DispatcherUnhandledException to the app, then calls InitializeMainWindow and ShowMainWindow, and only after all that calls app.Run(). The DispatcherUnhandledException event only fires for exceptions raised while the dispatcher is pumping. Anything thrown during window construction happens before Run, on the bare Main stack, so the handler never sees it. A missing start file is one such case.

I'll shrink Main to `new App().Run()` and move the setup into an override of OnStartup. OnStartup runs inside Run, so a window-build exception reaches the subscribed handler. I call base.OnStartup first so the Startup event still fires, and I subscribe the handler before building the window. I could wrap Main in a try/catch instead, but that would duplicate the module's handling logic. Something still needs a look: if App.xaml sets a StartupUri, a second window would appear. A test should start the app with a non-existent start file and check that the module's handler receives the exception.